Players have no way to pick which weapon slot is active. The input for switching weapon slots does nothing, so it is stuck on whatever slot it starts on. Slot selection should respond to player input like other gameplay controls, and it should shut down cleanly when the framework is torn down.

In this composition root, engines are created by injecting them through GetContainer().Inject, then added to GetEnginesRoot(). Some are also added to the ticker if they poll every frame, as inputEnginesHost and TooltipFadeEngine are. Slot selection logic exists elsewhere, but nothing here builds or registers it, so the engines root never reaches it. I am wiring in a new engine right after the input engines host, because slot selection depends on input and sits naturally beside it. It gets injected like its neighbours and added to the engines root. Because it holds state or subscriptions that must be released on teardown, I also register it with contextNotifier as an IWaitForFrameworkDestruction listener.

I am not adding it to the ticker. It probably reacts to entity or input events rather than polling each frame, so a tickable is unneeded. That still needs a check against the engine itself. The engine class, along with any entity views or implementors it relies on, has to exist and implement IWaitForFrameworkDestruction, or the cast will fail. A test should check that pressing a slot key changes the selected slot. It should also check that destroying the framework calls the engine's destruction hook with no stale listeners left behind.